The view converters and the code-built settings pages carry needless clutter that makes them harder to read and easy to get wrong. Several converters store a result in a temporary just to return it, and one temporary in the CO2 error-state converter is misleadingly named as if it meant "calibrating". The humidity formatter checks a local for NaN but then formats a fresh cast of the raw value. The "Human" CO2 colour scale hardcodes its 1000 and 1400 cut-offs instead of using the project's shared thresholds. Converter lookups also use redundant casts. Clean this up without changing any visible behaviour.

Most of the converters here compute a value into a local and return it on the next line. In the CO2 error-state converter that local is called isCalibrating even though it tests CO2_CAL_IN_ERROR_STATE, which misleads anyone reading it. The two StateVisibleAndName converters do the same with Item1 and Item2. I will return the expressions directly. The results and types stay the same, and the misleading name goes away. In the humidity converter, the method checks humidity with Single.IsNaN but then formats ((float)value) again. Formatting humidity instead makes the string come from the value that was actually checked. If humidity is derived from value in any non-trivial way, the output could change, so I still need to look at how that local is assigned.

The "Human" branch of the CO2 colour converter compares against literal 1000 and 1400. I will switch those to the shared yellow and red constants so the colour scale cannot drift from the rest of the app. This only keeps behaviour if those constants hold exactly 1000 and 1400, so I need to check that first. The comparisons keep the same shape: at or below yellow is green, above yellow up to and including red is amber, and above red is red.

The same tidy-up applies to other files. The pages that build converters in code cast to IMarkupExtension before calling ProvideValue(null). Calling ProvideValue directly works if those classes expose it publicly, which probably holds because the cast-free form is what I intend to compile. The debugging-send converter casts a conditional whose branches are already the enum. A test should pin down the colour boundaries at exactly 1000, 1001, 1400 and 1401. It should also confirm that NaN humidity still gives an empty string, and that both calibration-status converters return true only for their own status.